Today the test for an unknown address renders the router component directly, so it only proves the component shows the "nothing at this address" alert inside the layout. It says nothing about the HTTP status the running application actually returns. We want a test that an unknown URL gets a real 404 whose page still shows the alert inside the layout.

The current test inherits from BunitContext, sets JSInterop to loose mode, navigates the NavigationManager to "/nowhere" and renders Routes, then checks the text of the alert paragraph inside div.app-layout. That exercises the component tree in isolation. It never runs the program's request pipeline, so a real request could still return 200, or miss the layout, and this test would not notice. The status code comes from hosting, not from the component, so a bUnit render cannot observe it.

I'll start the app in memory with WebApplicationFactory<Program>, request "/nowhere" through its client, and assert NotFound plus the exact markup of the layout div wrapping the alert paragraph. The exact-string match depends on how the server serializes the HTML, which pins the structure tightly. That needs the Mvc.Testing package referenced and Program reachable from the test project, which probably still needs a look. The usings for NavigationManager, the service lookup and Routes go away, and the method becomes async.